Several metadata enums carry alias members that share a value with another member, such as SqlDataType.Decimal for @decimal, SqlDataType.Double for numeric, FieldEditorType.CalculatedField for Calculation, and DataLevel.SubAsset. Each value ends up with two names, and some are misleading: "Double" actually means numeric. Every value should have exactly one name, and all code should use it.

This expression helper compares against alias names. GetDecimalMask checks SqlDataType.Decimal. The non-attached-document branch tests FieldEditorType.CalculatedField. IsSubFacilityInformationOrInspectionAndSubFacilityNotActive lists DataLevel.SubAsset as its only sub-facility level. Because an alias has the same underlying value as its target, switching to @decimal, Calculation and subinfo leaves the comparisons unchanged. I still need to confirm that SubAsset really is an alias of subinfo. With aliases, Enum.ToString and serialization of these [Serializable] enums can come back under either name, so text output is ambiguous.

I could mark the aliases [Obsolete] and keep them, but deleting them outright makes the compiler flag every remaining use, including DataLevel.Library and the MilepostUdf and AttachedDocuments references elsewhere. That is the point of removing them. I should still look for string-based parsing, such as Enum.Parse on stored names like "Decimal", because the compiler won't catch those. Tests should check three things. GetDecimalMask returns empty for anything other than @decimal. Calculation fields take the calculated branch. A subinfo-level property still counts as a sub-facility level.